The Web API cannot supply an approval callback service when a controller or other component depends on it. Resolving that component fails because the container has no registration for the interface. The approval callback functionality needs to be reachable through the Web API so that approval results can be acted on.

The Autofac setup in the App_Start configuration registers each PF service against its interface with InstancePerLifetimeScope, for example PFLabelService, PFMenuService and PFAppMenuService. Elsewhere an approval callback service and its interface, IPFApproveCallBackService, are being introduced, probably along with a controller or another service that takes the interface in its constructor. Autofac resolves only types it has been told about, so without an entry here any request that needs the interface fails at resolution time.

I'll add one line that registers PFApproveCallBackService as IPFApproveCallBackService with the same InstancePerLifetimeScope lifetime as its neighbours. Per-request scope fits how the other services probably share a per-request data context, and a singleton would hold on to scoped dependencies. I still need to check that the implementation's constructor dependencies are all registered. A test should resolve IPFApproveCallBackService from the built container inside a lifetime scope and assert that it succeeds and returns the expected type.